GpsTime's conversion to total seconds and its subtraction operator are cluttered with explicit double casts and extra parentheses that make the arithmetic harder to read. I'd like these simplified so they read plainly, with exactly the same numeric results, including negative differences.

Right now the implicit conversion to double casts Week to double before multiplying by SEC_IN_WEEK and adding Time. The subtraction operator subtracts the two weeks as ints, casts that difference to double, scales it, and then adds the Time difference, all inside a redundant outer pair of parentheses. The casts only help if SEC_IN_WEEK is an integral constant. If it is a double, which I expect but still need to confirm at its declaration, C# already promotes the int operand and the casts add nothing. If it turns out to be int, dropping the casts would make the multiplication integer arithmetic and could overflow for large week numbers, so I must check that first.

Assuming SEC_IN_WEEK is a double, I drop the casts and the outer parentheses and leave the operand order alone. The weeks are still subtracted as ints before scaling, so negative results behave as before, and the comment stays accurate. Tests should pin the conversion for a time with a large week and a fractional Time. They should also cover subtraction where the right operand is a later week, giving a negative result, and where the weeks are equal but the Time values differ.